Today the play runner prints only debug log lines, scene loads, changed texts and an end summary. When a key script doesn't do what I expect, for example a jump falling short, a gun not firing, or the HUD not updating, I can't see what the player was actually doing in between. I want an opt-in mode on the play command that reports the player's movement state over time: jumps, wall hits and landings as they happen, plus HUD, enemies, run counts and camera. It should stay quiet unless something changes. Tests also need a way to observe every frame.

Right now Program parses scene, --keys, --seconds and --seed, starts the engine, and Run loops over frames. It presses due keys, calls Engine.Frame, then PrintTexts. The only visible output is whatever goes through Debug.sink, the changed texts, and the Summary at the end. That says what the end state was, but nothing about the path there. Player position, velocity, whether the brain thinks it is grounded or on a wall, ammo and HUD fill all stay invisible until the run finishes.

I'll add a --trace switch to the argument loop and to both usage strings, the doc comment and the error message. I also need a per-frame hook. Instead of putting tracing logic inside Run, I'll expose a public static Action afterFrame and invoke it right after PrintTexts on each frame. Tests can use the same hook. The new play tests want to record the highest point the player reaches during a jump, and setting Program.afterFrame around a World.Run is simpler than adding a second loop. A plain public field lets tests set it and clear it back to null. Traced() just installs a closure into it.

Polling every frame would flood the output, so the state line only goes out once per 0.25 s of unscaled time. Using unscaled time means a pause or slow-motion timeScale doesn't stop it. It also only prints when the string differs from the last one. Discrete moves like jumps are too quick for a quarter-second poll. PlatformerBrain already has OnJumped, OnDoubleJumped, OnWallJumped, OnHitWall and OnLanded events, so I'll subscribe to those. The player object can be replaced, for instance after death or a scene load, so I'll track which Player I hooked and subscribe again when GameControls.player changes to one that has a plat. For OnJumped I'll tell a normal jump apart from a coyote jump by checking b.grounded and printing airtime. That depends on the flag not having been cleared yet when the event fires, and I still need to check that against the brain.

State() must return null when there is no player, plat, body or life. That covers menus and the moment between scenes, so nothing is printed there. It builds the line from pieces. First the position, velocity and a how word: dead, wrecked, ground, wall or air, with ducking or stretching added. Then head health, gun ammo and backpack status, each only when equipped. Then the count of live real enemies and the nearest one, the StateSaver kills, combo, runes and score when StateSaver.inst exists, the HUD, and the camera. Bare strips "(Clone)" from object names. For HUD hearts, bullets and streak skulls, the truth is each piece's private filled field, so Lit reads it by reflection and reports lit out of total. That is a bit fragile: if a HUD type loses or renames filled, GetField returns null and the trace throws. It's acceptable for a debugging aid, but worth remembering. The backpack icon comes from its SCON scale.

I'll format numbers with the invariant culture so traces compare the same on any locale, and every line carries the usual Stamp() prefix. The trace is installed after Start(seed) and before Run, so the scene's first frames are covered. Without --trace, afterFrame stays null and the ?.Invoke does nothing, so normal output doesn't change.

For tests, the important point is that afterFrame runs once per frame after Engine.Frame. A peak-height measurement across a second of keys depends on that. A test that a held-down key cuts a jump short only works if the hook sees every frame's position. Tests have to reset the hook to null afterwards so it doesn't leak into the next test.